In OCL expressions evaluated on model objects, comparing a single-valued link with nil does not work today, so a query like `b.Shelf = nil` or `b.Shelf <> nil` cannot be written. Such comparisons should type-check and evaluate correctly, because filtering on unset links is common.

When an expression compares an object-typed navigation such as `b.Shelf` with `nil`, the type checker probably asks whether the literal's type conforms to the link's class. Today `ConformsTo` only walks up the `SuperClass` chain looking for `other`. The null type from `TypeSystem.PredefinedTypes` is not an ancestor of any model class, so the check fails and the equality is probably rejected. The cleanest fix is to make the null type conform to every type at the start of `ConformsTo`, rather than special-casing nil inside the equality operators. That way nil also works anywhere else a conformance check is made. `TypeSystem` or its predefined types may be unset, so the lookup has to tolerate null.

For the test I clear `Shelf` on `lent` by setting its `Value.AsObject` to null. Then I assert that selecting books with `b.Shelf = nil` gives one book and with `b.Shelf <> nil` gives two. This pins down both operators and the evaluated result, not just the type check. I also update the class summary to mention nil.